Several test classes each carry their own copy of the same helpers: one that finds the active object of a type, and one that gets a nameless user past the name screen. The copies are starting to drift, including a differently named finder. These should live in one shared place, so the tests stay consistent and a future change is made once.

In this test class, OpenGroups checks whether Models.user.name is empty. If it is, it shows the "nameOrLogin" fullscreen, sets the input to Rocco, calls OnUsernameContinueClicked and runs until a name is set. Only then does it open the group overlay. The class also has a private Active<T> that wraps Object.FindObjectOfType. BattleTests has the same two helpers, ProfileTests repeats the naming block in its constructor, and OutpostTests calls its finder Shown. The shared GameFixture is the natural home for both. Naming needs Do and RunUntil, so it becomes an instance method, Named. Active<T> needs no state, so it becomes a static method, and a using static on Tests.GameFixture lets call sites keep writing Active<T>() unchanged.

After that, OpenGroups just calls _game.Named() before opening the overlay. Named does nothing when a name is already set, so running it many times in a shared fixture is harmless. Since this is a refactor, the existing tests passing unchanged is the check that matters. The using directives for Models and UiController may no longer be needed in this file, which is worth a look.